The chart exporter's two public write methods have opaque names, `bcj` and `bmc`, that say nothing about what they do. Callers can't tell which one writes an image and which one writes a PDF. They need descriptive names so the export path can be read and maintained.

Today `ChartExporter` exposes `bcj`, which hands the bitmap to `ImageSaver.SaveImage`, and `ImageSaver` picks the format from the file extension in `options.FilePath`. It also exposes `bmc`, which writes the bitmap as a single PDF page of its own size through a `MemoryStream` and a `PdfDocument`. The doc comments already describe both methods clearly. Only the names are unreadable, and the same kind of naming runs through `ChartView` (several overloads all called `aid`) and `ChartEditorControl`. I'm renaming these in the same pass so callers read coherently. I'll call them `WriteImage` and `WritePdf` and leave their bodies and signatures untouched.

This is a pure rename, so behaviour shouldn't change at all. The risk lies in the call sites. Every caller of `bcj` and `bmc` has to be updated, probably in the export dialog or menu handler, and that code still needs a look. I should also check for reflection or string-based lookups of these names. A build that compiles cleanly is the main check. A quick export to a PNG and to a PDF should confirm that each path still produces the same output as before.